Opening the shop currently fails: the shop panel's LoadShop throws a not-implemented error. The shop should instead show one row per product the store offers, labelled with the localized product name, and show none when the store is unreachable. Both scenes with a shop panel need this.

Right now the scene builders only attach a bare ShopPanel component to each "ShopPanel" panel, and LoadShop throws NotImplementedException. Once LoadShop builds rows from InAppManager's product list, each row is instantiated from ProductPrefab, and the text is set through the row's first UILabel child. So the built scenes must supply a ShopPanel whose ProductPrefab exists and contains a label. Otherwise the first shop open fails on a null prefab or a missing label.

Instead of repeating the setup in two places, I write one ShopPanel(UIPanel) helper in the partial Scenes class. It adds the component, creates a "ShopProduct" prefab and gives it a "Name" label. Both the overview scene and this view call it. Grid is also used by LoadShop, and I still need to check that it gets wired somewhere. Tests should pin that opening the shop with no store shows the failure notice without throwing and grants nothing, and that a reachable store does not show it.